The getter in the CSM view-model namespace that builds the plugin-info view-model collection uses two local variables with misleading or mistyped names. One is spelled `iCsmPluginInfolViewModels`, with a stray "l" in the middle. The other is `lumViewModelLocals`, and its "lum" prefix means nothing here and does not match the `lViewModelInfo` convention used beside it. The names make the code harder to read and search. Rename both locals so they are spelled correctly and follow the surrounding naming style. The getter must behave exactly as it does now.

The getter asks `CSMSensorSystemsModelFactory` for the available model and pulls `GetAllCsmPluginsInfo()` into `tmpPluginInfos`. It wraps each non-null `CsmPluginInfoModel` in a `CsmPluginInfoViewModel` and collects them in a local list. If every entry was non-null, it builds a `CsmPluginInfoViewModelCollection` from that list, puts the collection in a `List<CsmPluginInfoViewModelCollection>`, and returns it. Otherwise control falls through to a cleanup block. That block calls `Cleanup()` on each item view model, clears and nulls the list, then cleans up the collection and the outer list if they were created.

Nothing here is functionally wrong. The problem is the names. `iCsmPluginInfolViewModels` has an extra "l" that looks like a typo of `iCsmPluginInfoViewModels`. `lumViewModelLocals` has a "lum" prefix that is unclear; the nearby locals use an `l` prefix for lists (`lViewModelInfo`) and an `i` prefix for single instances (`iCsmPluginInfo`). So I want the list called `lViewModelLocals` and the collection called `iCsmPluginInfoViewModels`, which fits the scheme already in use.

I am deliberately keeping this to a rename. The code invites other tidying: the null checks on `new` expressions that can never be null, the `model = null` assignment, and the manual cleanup loop that could become a `using` or a helper. Mixing any of that in would make a trivial change harder to review and could change the cleanup order. The `goodFlag` logic is also odd. It is overwritten on every iteration, so it reflects only the last entry, and the loop's condition is something I still need to check. That is a separate concern and I will not touch it here.

Both variables are method-local, so no other file can refer to them. I still need to catch every use inside the getter. The list appears in the declaration, the null check, `Clear()`, `Add`, the collection constructor, and throughout the cleanup loop. The collection appears in its assignment, `lViewModelInfo.Add`, and the cleanup block. If I miss one, it is a compile error rather than a silent bug, which makes this low risk. I should also confirm that neither new name shadows a field or property of the class. `lViewModelLocals` and `iCsmPluginInfoViewModels` are probably unused elsewhere, but a quick search will settle it.

Since behaviour must not change, a test should pin down the existing outcomes. When the model returns a list of valid plugin infos, the getter returns a single-element list whose collection wraps one view model per info, in order. When the model is null, the getter still falls through to the cleanup path, and a test should capture that outcome so the rename does not change it. Running any existing tests of this view model before and after is enough to confirm nothing moved.